In the view that builds the Spotify tab, the root layout is a plain Grid, yet the local variable holding it is called `sfListView`. The name suggests a Syncfusion list view, which it is not, so anyone reading or changing the tab layout is misled about what kind of control they are dealing with. The variable should have a name that says it is the tab's grid container. Rows, columns, children, spacing, margins and the returned view must all stay exactly as they are. This is purely a readability cleanup.

`SetupSpotifyTab` creates a `Grid` that fills and expands both ways, with zero margin and zero row and column spacing. It has three rows sized Auto, Star and Auto, plus one Star column. Later it adds `authStack`, `controlStack` and `errorLabel` with no position given, so they fall in the default cell. It then places `trackStack` at column 0, row 1 and `openButton` at column 0, row 2, and returns the grid. All of this goes through a local called `sfListView`. The name is a leftover or a mistake. Nothing about the object is a list view, and the "sf" prefix hints at a third-party control that plays no part here.

I'm renaming the local to `tabGrid`, since it is the grid that makes up the whole tab. I considered a broader restructure, such as splitting the grid setup into its own helper or moving it to XAML. That goes beyond the actual problem, a misleading name, and would make the cleanup harder to review. Because the variable is local to the method, the rename cannot reach callers. Every use sits inside this one method: the property assignments, the row and column definitions, the `Children.Add` calls and the return. All of them have to change together or it won't compile.

There are no edge cases in behaviour. Layout order and cell positions stay the same, and so do the bindings on `openButton` and its `Clicked` handler. The only thing left to check is that nothing else in the file still refers to the old name, such as a comment or a use later in the method. Tests are not really needed beyond a successful build. An existing UI or snapshot check of the Spotify tab should keep passing unchanged.